The handler that runs when a USB HID read fails is called `Docheck`. The name says nothing about what it does: it shows the USB error message and reloads. Every read loop calls it after a failed `ReadFile`, so readers keep having to open it to learn what happens on that path. Please give it a name that states its behaviour, with no change to runtime behaviour.

Across several forms, after `Win32Api.ReadFile` returns false the code calls `Docheck()`. In this file that happens in four near-identical loops, each guarded by `if (!boolType)`. After the call, the loop still tests `Read_buff[1] != 4 || !boolType` and breaks. The method is a public member. It builds a message from `USBErrorStr`, shows a dialog, and probably reloads or reconnects afterwards, though I still need to read its body to confirm what follows the dialog. "Docheck" hides all of that. I'm naming it `ShowUsbErrorAndReload`, which says what it does at the point of call.

This is a pure rename. I considered folding the repeated read-fail-then-break pattern into a shared helper, but that would change control flow in loops that differ slightly. Some break right after the call, and others fall through to the status check. I'm leaving that alone. The rename has to reach every call site so the build doesn't break. Besides this file, that covers the declaration and the other forms whose loops call it, including the one that stops `imagetimer` first. Because the method is public, I'll also search for any caller outside these forms. No behaviour changes, so the main checks are a clean compile and a quick manual unplug test to confirm the error dialog still appears and the loops still exit.